Moving a driver back on the grid with "before" or "after" another competitor puts them one slot too far back. When the first driver is dropped before the third, they end up after the third. When dropped after it, they land past the next car. A backward move should land the driver right beside the chosen target, just as a forward move already does.

The new grid slot is computed as the target's GridPosition, plus one for InsertPositionInfo.After. That holds when the driver moves forward. When moving back, every competitor between the old and new slot shifts up one into the freed slot, and that includes the target. Taking the target's pre-shuffle position therefore overshoots by one. With rc at 2 and the target at 5, the target ends up at 4, so the driver should take 4 (before) or 5 (after), not 5 or 6.

I'll subtract one whenever target.GridPosition is greater than rc.GridPosition. The other choice is to re-read the target's position after the shuffle, but that would reorder the logic, and gridShuffled depends on newGridPosition. For a forward move, or when the target is rc itself, nothing changes. I need to fix the comment's example to match (new slot 5, so 3..5 become 2..4). A test should move the first of four drivers before and after the third. Before should give 12, 11, 13, 14, and after should give 12, 13, 11, 14.